The card-state display class has members whose names say nothing about what they do. The delegate that insert-max schedules for each missing credit is called Test2. The flag that keeps the start button locked during an insert-max run is called GetGood. The payout loop counter is cTest. Anyone reading InsertCredit or the insert-max handler has to rely on the doc comments to follow the logic. These should get descriptive names, with behaviour left exactly as it is. Any other code that uses the public members should be updated to match.

Reset assigns onInsertCreditCmdClick to the public delegate Test2 and clears the public bool GetGood. The insert-max click handler then disables InsertMaxCmd, InsertCreditCmd and StartGameCmd. It sets GetGood to true and starts one coroutine per missing credit through GameUI.WaitForSecondsToCallSomeAction, passing Test2 and a delay of (i - 0.99) * 0.75 seconds. InsertCredit reads the flag in three places. At the top, when _CreditsInserted is already 10, it re-enables start and clears the flag if the flag is set. The first-credit case leaves start disabled while the flag is set. The tenth-credit case clears it. All of this works, but only the doc comments tell a reader what Test2 and GetGood mean.

The problem is naming only. Test2 is the action that inserts one credit, so I call it InsertCreditAction. GetGood marks that an insert-max run is in flight, so InsertingMax fits. It reads naturally in the conditions that use it: if (!InsertingMax) enable start. The local loop variable cTest in the payout loop indexes CardView.CardArray up to CardView.ActiveCardCount, so I rename it to card.

I thought about going further. The delegate could become private, or the flag could be replaced by checking whether coroutines are still pending. Either would change the behaviour or the visibility of the class, which is more than a rename. The existing comments say Reset points the delegate at onInsertCreditCmdClick on purpose, so the delayed calls take the same path as a manual press. Some other code may rely on the public field. I keep both public, with the same types and the same default of false for the flag. Every assignment and every branch stays as it is. That way the rename cannot change when the start button unlocks.

Both members are public, so the rename reaches beyond this class. I still need to search the project for any other references to Test2 or GetGood. That includes other scripts, and possibly serialized data or inspector wiring, since a public field on a MonoBehaviour can be serialized. Each hit needs the new name. The loop variable is local, so renaming it touches nothing outside the method. In that loop I change only the variable name and leave every other expression alone. The doc comments already describe the meaning, so they stay, and they now match the names.

The edge cases are the ones the flag already handles. One is an insert-max press when credits are already near ten. Another is a run that ends by reaching the ten-credit case rather than the early return at the top of InsertCredit. A third is a time scale of 0, which the handler replaces with 2.0 and onStartGameCmdClick turns back into 0. None of these paths change. I only need to make sure I have not missed a read or a write of the flag, because a stale reference would fail to compile.

A test should cover the insert-max run. Start from a few credits and trigger insert-max. Check that StartGameCmd stays non-interactable until the tenth credit. Check that InsertingMax is then false and start is enabled. A manual single insert from zero should still enable start at once. After Reset, the flag should be false and InsertCreditAction should point at onInsertCreditCmdClick.